The selection overlay's trigger highlight cannot tell apart the contacts that set or clear it, so one pointer leaving the canvas can wipe feedback that another input still owns. The pointer-kind type also needs a shorter, consistent name across the canvas input code.

In the pointer-move path, SceneCanvas swallows moves that leave the tracked gesture unchanged. The only exception is a mouse hovering with no physical button pressed, which the tools need for hover feedback. That check compares `source.Kind` against `ScenePointerSourceKind.Mouse`. With the kind enum renamed to `ScenePointerKind`, I only update the reference. The condition itself stays as it is, so hovering-mouse moves still get through and everything else is still handled and returned early.

In `OnPointerExited`, the canvas clears the overlay with `SetTriggerTarget(null)`. The overlay's setter is gaining a second parameter, probably to identify the contact or a sequence behind the request. Here I pass 0 alongside the null target, and I still need to check what 0 means to the overlay when it clears. Every other caller of `SetTriggerTarget` and every other use of the old enum name has to be updated too. A test should show that exiting still clears the trigger target and that hovering-mouse moves are still forwarded.